Two problems in the ArcGIS layer visibility service. First, when a study area is chosen, only its group's own visibility flag is switched on. Any sublayers that were hidden earlier stay hidden, so the chosen area can show up empty or partial. Second, "show all" brings back only the groups whose names are in the supplied list. A group that belongs to an assessment but is missing from that list (for example, one that was renamed) stays hidden in the saved project. Both cases should show every result.

In the focus path, each listed study-area group that is not always-visible gets SetVisibility set to whether its name matches studyAreaName case-insensitively. That switches only the group itself. ShowAllAsync already turns on the parent first and then every descendant, probably through SetSubtreeVisibility, which I expect is the existing helper in this class and should confirm. So "show one" is shallower than "show all". I will call SetSubtreeVisibility(group, true) for the matching group. The non-matching groups still just get SetVisibility(false), because hiding the parent is enough and I want to leave their children's own states alone for later. The per-group try/catch soft-fail stays as it is.

For ShowAllAsync, matching by name alone is fragile. Groups we create carry stamps that ArcGisMapLayers.ReadStamps can read. I will also treat a group as a study area when its stamps contain the "emds/assessment_id" key, even if its name is not in allStudyAreaNames. I am not changing the focus path's filter the same way. There the chosen area is identified by name, and an unlisted stamped group is simply left as it is. I need to check that ReadStamps returns an empty dictionary rather than throwing for unstamped groups, because this call runs outside the per-group try. I should also update the doc comment on ShowAllAsync.

Tests should cover three things. Focusing an area whose sublayer was hidden ends with that sublayer visible. The other listed groups end up hidden. ShowAllAsync restores a stamped group whose name is not in the list, and still skips unstamped, unlisted groups and always-visible groups.